Query tabs that show Oracle error messages keep receiving and displaying those messages after they are closed. All of them share one fixed recipient string. A closed tab should stop reacting to messages it subscribed to, so that stale tabs do not pop up errors or stay alive.

Right now the query view models call Messenger.Default.Register<string> with the literal "2015161710" as the recipient and "Oracle" as the token. Every tab subscribes under the same string object, so nothing ties a subscription to a tab's lifetime. Unregistering one tab is not possible without touching the others. Closing a tab leaves its handler in place, and its error display keeps firing. I make each view model register with itself as the recipient.

Rather than adding an unregister call to every view model, I override OnDispose in the shared base view model, which already raises OnClosing. There it calls Messenger.Default.Unregister(this), so every derived tab drops all its registrations in one place. Whether OnDispose actually runs when a tab closes still needs a look. A test should close one of two open tabs, send an "Oracle" message, and check that only the open tab handles it.